In scene1, the terrain report that says how many rock cells were dug near which ship credits the digging to the wrong ship. It only picks from the level's own ships, so it misses the scene's "Computer" bot ship. Every ship in play should be considered, so the traces of what the bot drills are accurate.

The effects printer compares the old and current terrain grids and collects cells that went from 0 to 1. It then groups each cell by the nearest object in terr.ships and prints the count and the x and z ranges with Program.ShipName. In scene1, the bot ship "Computer" is cloned from the level's first computer model and added outside the level's ship bookkeeping, so it is probably not in terr.ships. Its drilling therefore gets pinned on whichever level ship happens to be closest.

Keeping terr.ships in sync for this one scene would touch the level setup. Instead I will look up every object tagged "Ship" at report time. The clone probably keeps the model's tag, but I still need to check that, and check that player ships carry the tag too. If nothing is tagged, First() would throw, so it needs a look. I also need to check what Program.ShipName returns for an object outside the level's lists. A test should dig with scene1's Computer and expect the line to name it.